The Byonic node's source is hard to read and easy to misread. Several local variables have names that say the opposite of what they hold. The decoy-PSM helper talks about "non-chimera" IDs and "first two chimera components" when it really collects queries that hold only decoys. The fasta helper names a name-derived checksum as if it were time-based. One region header repeats a word. The preview-recalibration prefix is typed out by hand and can drift from the text the preview side writes. I want the names to match their meaning and the prefix to come from one place, with no change in behaviour.

This is a readability pass over the Byonic node, and I want it to stay behaviour-neutral. Right now GetDecoyPSMIDs walks the PQMs table ordered as read. For each query it tracks the first PQM ID and whether every match so far is a decoy. It adds that first ID when a new query starts or the loop ends, but only if the flag still holds and firstPeptideInQueryID is at least 0. The summary comment above it says "Returns the first PSM of every query whose matches are all decoys". Yet the list is called nonChimeraPSMIDs and the flag firstTwoChimeraComponentsAreDecoys, and both mislead anyone checking the logic against the comment. I'm renaming them to decoyPSMIDs and queryHasOnlyDecoys. The -1 sentinels, the pqmIsDecoy comparisons and the final flush stay exactly as they are.

The same problem shows up elsewhere. In the virtual fasta helper, timeSpecifyingFile is really a CRC64 of virtualFileName, and installationFastaFile is the hidden, imported record that holds the found proteins. I'm renaming those two. WritePSMsToPD builds one collection that goes to either SendPeptideAssignments or SendDecoyPeptideAssignments depending on the decoy argument, so calling it targetAssignments is wrong half the time. WriteProteinScoresToPD has dictionaries named "...ByByonicProteinID" that are in fact keyed by the PD protein ID they look up. They also carry a "target" prefix even though the method takes a decoy flag. I'm renaming them after their real key. In GetMod, modsWithClosesUnimodID is misspelled and too narrow, because the filter matches on abbreviation plus either a mass within 0.5 or an equal unimod accession. candidateMods describes it better. In GetNumCores, N becomes processorCount. The duplicated "Private Private" region name gets fixed.

Two small type-name tidies go along with this. System.Version becomes Version, since the very next line already calls Version.TryParse unqualified, so it resolves to the same type. In the sibling files, System.Globalization.CultureInfo becomes CultureInfo, and I drop the (WorkflowBase) casts around GetWorkflow(). I still need to confirm that GetSpectrumContainerFiles is reachable from whatever GetWorkflow() returns without the cast, and that the needed using directives are in place, or those files won't compile.

The one edit that could change behaviour is in GetPreviewSpectraFileNames. It compares DoNotEdit's value against a literal "Recalibration available only for: " prefix and splits the rest on ';'. That literal is a copy of text that the preview node presumably writes. If the two ever differ, the method quietly returns null and preview-restricted recalibration turns off. I'd rather reference the preview node's own label than keep a duplicate. Because previewPrefix is declared const, PreviewNode.RecalibrationRestrictedToLabel has to be a compile-time constant. It also has to match the old literal character for character, including the trailing colon and space, and that still needs a look. A mismatch would change which messages are recognised.

I'm deliberately not restructuring anything else, such as swapping the reader loop in GetDecoyPSMIDs for a grouped query or merging the four near-identical dictionary loops in WriteProteinScoresToPD. Those would be real changes to behaviour or ordering, and they don't belong in a rename pass.

For tests, GetDecoyPSMIDs is worth pinning. A query whose first match is a decoy and a later one is a target must be excluded. A decoy-only query at the end of the reader must still be included. An empty table must give an empty list. GetPreviewSpectraFileNames should return the bare file names for a message that starts with the shared label and null for one that doesn't. A quick check that GetNumCores still gives 1, processorCount minus 2 floored at 1, and processorCount for options 0 to 2 would round it out.